The app name in the dashboard navbar should become a dropdown for switching apps only when the user can use both SAM and ACCLAIM. Otherwise it should be a plain label. The current test for ACCLAIM is written awkwardly and may treat "not known" as "available".

Today `{appLink}` becomes the dropdown toggle when `showSAM && showACCLAIM != false` holds. If `showACCLAIM` is a plain bool, the `!= false` adds nothing and only hides the intent. If it is a nullable bool, a null value passes the test, and a user whose ACCLAIM access was never worked out would see a switcher leading to an app they may not have. I need to check how `showACCLAIM` is declared and set. I will write the condition as `showSAM && showACCLAIM` so it says "both apps available" outright.

That form only compiles if `showACCLAIM` is a non-nullable bool. So wherever it is declared or assigned must give a definite true or false, with unknown access treated as false. The other lines in `sbNav` stay the same, including the encoded `{appName}` and the `disabled` markers for the current app. A test should check the dropdown markup for true/true, the plain brand for every other combination, and the plain brand when ACCLAIM access cannot be determined.